The intersection-check components return their intersecting and non-intersecting geometry in an order that does not follow the input list and can differ from run to run. Users need those outputs in input order so they line up with the boolean results and stay stable across recomputes.

Today each component collects its sorted geometry in a pair of ConcurrentBag instances, for example intersectingBrepsBag and nonIntersectingBrepsBag here. Meanwhile the per-item bool results go into a plain List. A ConcurrentBag gives no ordering guarantee. Enumerating it usually yields items in an order tied to the threads that added them, often reversed. So the geometry outputs drift out of step with the input and with the results list. The fix is to use List<Brep> for both collections, and the matching List types in the mesh, curve and GeometryBase variants, so insertion order is kept.

A List is not thread-safe, so I still need to check every component to confirm the adds happen in a sequential pass after the parallel work. I expect the parallel loop writes into the per-index arrays the comments mention. Wherever an add still runs inside a Parallel.For, it has to move out. Otherwise items can be lost or an exception thrown under load. The comment "Bags for thread-safe parallel processing" becomes misleading and should be reworded. The Concurrent using directive may end up unused. Sorting by index is the alternative, but it adds work for nothing once the fill is sequential. A test should feed a mixed list of intersecting and non-intersecting items. It should assert that both outputs keep the relative input order, that each item lands on the side its bool says, and that repeated runs give identical output. Empty input should still give empty outputs.